The "suggest a food icon" entry in the main menu has no end-to-end coverage. I want a scenario test that pins its behaviour. For a user without Pro it should open the store. After Pro is bought, suggesting a food the database already has should say so. Suggesting a new name should thank the user and store the suggestion against their account. Without this, regressions in the flow go unnoticed.

The goal scenarios in this test class drive the app through Tap and AppRun.Run commands and then inspect screens and backend state. The icon-suggestion path from MainMenu.SuggestIcon currently goes untested. It has three outcomes worth locking down. A user without Pro lands on the IAPMenu store. A user with Pro who types a name matching an existing non-custom food gets a popup starting "Good news! <name> is available already!". Any other name gets "Thanks for the suggestion, it has been submitted." and a Suggestion row is written. I'm adding one test, C38_SuggestAFoodIcon, in the same style as the existing cases rather than splitting it, because the Pro purchase is shared setup the later steps depend on.

For the known-food case I pick the first entry from FoodDatabase.Instance that is not a CustomFood. That keeps the test stable if the catalogue changes. I use StartsWith because the message probably continues past that sentence. For the submission, saving is asynchronous, so I wait with AppRun.Until until a Suggestion with IconSuggestion "Kombucha" exists. Then I assert that exactly one such row exists and that its Owner points to ParseUser.CurrentUser. No production code changes with this. If the test fails, the flow itself needs a look.